The Instantiate calls in ExtraSleep's setup, which create the sleep effect and the bells effect, still put an "as GameObject" cast on the result. The generic Instantiate already returns a GameObject when given one. The redundant casts clutter the code and add noise to this project-wide cleanup. Behaviour must stay the same.

In ExtraSleep, the setup code instantiates prefab and prefabBells at transform.position. The rotation is Quaternion.Euler(-90, 0, 0) multiplied by transform.rotation. Each result is cast with "as GameObject", then parented to this object and deactivated. Because sleep and bells are assigned from a GameObject prefab, Instantiate's generic overload already returns a GameObject. The cast does nothing, and it would hide a wrong prefab type as a null instead of a compile error. This probably depends on prefab and prefabBells being declared as GameObject, and I should confirm those field types before relying on that. I am dropping the cast rather than changing it to a hard cast, because a hard cast would still be redundant.

The same cleanup is going through the other Extra scripts, Food, CarController, GameController, and InGameUI, where casts and unused locals are also being removed. Here only the casts go. Position, rotation, parenting with SetParent(..., true), and SetActive(false) stay as they are. Nothing changes at runtime, so a test only needs to show that the project still compiles. It could also check that after setup both child objects exist, are parented to this object, and are inactive.